The EPJ API services set Returkode on their response objects with bare integers such as 0, 7, 12, 2, 1 and 3. Readers have to know the protocol table to tell what each value means, and a mistyped code would go unnoticed. Every return code set in the app server should instead name its meaning, while the values sent to callers stay exactly the same.

In this file the SkrivPasient path returns a SkrivPasientSvar with Returkode 12 and the patient-exists message when the patient is already registered. It returns 0 on success. On any exception it wraps a response with code 7 in a SkrivPasientException. The other app server services (LesCave, LesVarerIBruk, SkrivCave, the BrukerInfo web service and the resept report) work the same way, using 0, 1, 2, 3 and 7. I am replacing these literals with named members of ReturnCode from FM.Common.DataModel.ApiCodes, adding that using where it is needed. I am doing it everywhere rather than in a few files, because a half-converted codebase would keep the ambiguity.

The risk is a mismatch between a name and its value. PatientAllreadyExists has to stay 12, OtherContentError 7 and Ok 0. The same holds for the others: UserNotAuthorized 1, InternalSystemError 2, XmlDocumentNotValid 3. I still need to check how Returkode is declared on the Svar types. If it is an int, comparisons such as Returkode == ReturnCode.Ok only compile if ReturnCode is an int-backed constant class. If it becomes an enum, serialization has to keep emitting the numbers. A test should serialize a SkrivPasientSvar in the patient-exists case and check that the numeric code is 12. It should check the same for success (0) and for the exception path (7).